The generic StateMachine<T> is hard to read because of its names. The constructor parameter is called className, but callers pass the object that owns the state handlers, not a class name. Inside SetState and Update, the integer indexes into the StartState, UpdateState and EndState handler arrays are called tempS and tempCs, and these say nothing about which state they refer to. I want names that say what each value is, so the transition logic is easier to follow and review. Behaviour must not change. A second copy of this state machine should get the same constructor name fix.

The constructor takes an object it stores in stateClass and then calls CreateDelegate to resolve handlers once. The parameter name className suggests a string or type name, which misleads anyone constructing the machine. I'm renaming it to owner, which matches how it is used: it is the instance whose methods become the Begin, Update and End handlers. The field stateClass keeps its name. I'm not widening this into a field rename, because other code in the class, probably CreateDelegate, reads that field. The same constructor exists in another copy of the class, and I'm applying the identical rename there so the two stay consistent.

In SetState, tempS is the enum cast to int for the requested state. tempCs is the index of currentState, read before currentState is overwritten. That ordering matters. EndState must run for the old state, and StartState and the optional forced UpdateState must run for the new one. Naming them newIndex and currentIndex makes that split obvious at the point where End is invoked before currentState = state and Begin after it. One trap: currentIndex holds the value from before the assignment, so it must not be read as "current" after that line. It isn't used afterwards, so the name stays accurate where it appears. In Update, the local holds the index of the live current state, so currentIndex fits there too.

This is a rename only. The re-entry check against currentState and newState, the isInitialized guard that skips End on the first call, and the null checks all stay as they are. Since the parameter name changes, any callers passing it by named argument would break. That still needs a look, though positional use is probably the norm. Existing tests for transition order, first-call End skipping and forceUpdate should pass unchanged.